The title rules code, along with several other source files in the mod, writes out fully qualified names everywhere. Examples are System.Collections.Generic.KeyValuePair, System.Text.StringBuilder, System.Linq.Enumerable calls and System.IO.File. These long names bury the logic, break declarations across lines and make the code tiring to review. I want the files to import the namespaces they use and refer to the types by short name. Linq should read as ordinary extension calls. The change must not alter behaviour in any way: the same titles, the same ordering and the same cleaning.

Right now the rules file imports only System and System.Text. Every collection type in it is still spelled in full: the Words threshold table, ParseNouns, Pick, Earned and PickChosen all use System.Collections.Generic.KeyValuePair, List, HashSet and IList. Clean even builds a System.Text.StringBuilder although System.Text is already imported. Earned sorts with System.Linq.Enumerable.OrderByDescending and then Enumerable.ToList, called as static methods, which nests two calls inside each other. None of this is a bug. The cause is that the namespaces were never imported, so the cost falls on the reader: a local declaration like the ParseNouns list wraps onto two lines just to name its type.

My plan is to add using directives for System.Collections.Generic and System.Linq to this file and then shorten every qualified name. In Earned, the static calls become the chained form order.OrderByDescending(i => levels[i]).ToList(). That is the same method resolved as an extension, so the stable sort survives, and the comment saying ties keep list order and match Pick's choice stays accurate. StringComparer.Ordinal drops its System prefix, since System is imported. I prefer this to type aliases or var everywhere. Aliases would add one more name to learn, and the file mostly uses explicit types, so keeping explicit short types matches the local style and keeps the diff purely mechanical.

The same cleanup belongs in the sibling files. The store loader writes System.IO.File, System.Globalization.CultureInfo and System.Text.Encoding in full, so it gets usings for Globalization, IO and Text. The title command file and the creature table loader need System.Collections.Generic. The reputation server file needs System.IO, and there LordsLadies.Rules.ReputationEngine and SafeHavenMap can drop their prefix because LordsLadies.Rules is already imported. In IsHostile the cast of c to UnityEngine.Component before GetComponent looks unnecessary, since Character should expose GetComponent as a Component. I'll remove the cast but confirm it still compiles.

The risk in shortening names is ambiguity. A short name could bind to a different type once a namespace is opened. In the Unity-facing files I need to check that adding System.IO does not clash with anything under UnityEngine, and that File or Path are not shadowed by a project type. In the rules file, adding System.Linq brings extension methods into scope. Any existing call on an IList or List that once resolved to an instance method still does, because instance methods win, but I'll glance over Pick and PickChosen to make sure nothing now silently binds to a Linq overload. The Words array keeps its descending order, and Word still returns null for NaN and for levels below 30.

No other call sites change, because every public signature keeps the same types under shorter spelling. ParseNouns, Pick, Earned and PickChosen still take and return the same IList and List of KeyValuePair, so callers in the titles layer compile unchanged. The files that only gain imports need a rebuild to confirm there are no conflicts.

Tests should pin down that behaviour is identical. Earned should still order by level descending and keep list order on ties, so two skills at equal levels stay in input order and the first is the one Pick would choose. ParseNouns should still drop repeats ordinally while keeping "Swords" and "swords", and should split only on the first '='. Word should map 119.9 to "Elder" and return null for 29.99 and NaN. Clean should still strip angle brackets, dollar signs and line breaks. If the existing tests already cover these, passing them unchanged is the evidence I want.